The tray strip that shows the clock and memory can't be docked. When it is docked, resizing it makes it fight the dock layout. On Mono, disposing the control throws, because Mono's SystemEvents has no internal handler table to unhook. The tray should size itself only when it floats free, and teardown should work under Mono as well as under .NET on Windows.

When the layout changes, HandleResize measures the time label. For a left-to-right or right-to-left flow it then sets Width to PreferredSize.Width, and for a top-down or bottom-up flow it sets Height to PreferredSize.Height. The existing comment relies on the Resize this raises to settle once the preferred size stops changing. That holds for a free-floating tray. A docked tray takes its size from its parent, though, so the dock layout keeps resetting what I set, and each reset fires Resize again. I'll keep the label sizing as it is and assign Width or Height only when Dock is DockStyle.None. I'd rather not add a recursion guard flag, because that would still fight the parent. A test should dock the tray, trigger a resize in each flow direction, and check that it returns without looping.

The SystemEvents cleanup fetches the private static "_handlers" field by reflection and calls GetValue on it. Mono probably keeps no such field, so fieldInfo comes back null and the call throws. If the field is missing there is nothing to unhook, so I'll return early. A test under Mono should check that disposal raises no error.